The test fixture that sets up a simulated serial port leaves its client interfaces in the global IOAPI.InterfaceContainer after it is disposed. Interfaces from one test then leak into later tests, so tests can affect each other. Dispose should return the container to its prior state.

The fixture already snapshots global state when it is built: it keeps the old machine store, the auto-config path, the OS and hardware IDs, and more, so that it can put them back. Dispose then closes the port with IOAPI.uart_Close(Port), stops the simulator and kills socat. It never touches IOAPI.InterfaceContainer, though. Any ClientInterface that gets registered while the fixture is alive, probably when the port opens, stays in that shared list afterwards. Later tests then see stale entries that point at a socat pty which no longer exists.

My fix is to copy the container into a new list at construction. In Dispose, right after closing the port, I remove every entry that is not in that copy. I prefer this to clearing the list, because it keeps any interfaces that existed before the fixture, whether another fixture or code outside the tests added them. It also handles the case where uart_Close already removes its own entry, since RemoveAll does nothing when there is nothing extra left. Matching is by reference through Contains, which is what I want unless ClientInterface overrides Equals. That still needs a check. A test should create and dispose the fixture and then assert that the container holds exactly the entries it held before.